When the ship power hint changes again while a number roll is still running, the old roll is never actually stopped. Two rolls can end up driving the same display and fight over the shown value. Starting a new change should cancel any roll in progress, so only the latest change animates the number.

Right now `Change` and the delayed callback both call `_Scheduler.Instance.StopCoroutine(DoJumpNumber())`. That builds a brand-new iterator, which matches no running routine, so it stops nothing. The existing comment in `Change` even admits this. The callback then starts a fresh `DoJumpNumber()`, so a second change made mid-roll leaves the first coroutine alive next to the new one. Tweens are already finished by the loop in `Change`, but the coroutine is not.

The fix is to keep the `Coroutine` handle that `StartCoroutine` returns in a field, `_jumpRoutine`. Both places then stop through that handle when it is non-null. Stopping by method name isn't an option because the routine is started on the scheduler rather than on this behaviour, and a name-based stop could also hit other users of the scheduler. The handle is only assigned at start, so after a roll finishes on its own it is stale. Stopping a finished coroutine should be harmless, but that is worth confirming. `_isJumping` is not reset when the routine is stopped early, so that still needs a look. A test should call `Change` twice in quick succession and check that only one roll is active, ending on the second target value.